The restriction group control no longer matches the names the shared library uses for its lookup options and entity groups. Its calls still use the old names for the "get all restrictions" lookup, for the "restriction rules by restriction ID" lookup, and for the resident entity group, so the control is out of step with the other screens being brought in line. The control should build against the current names and load the same things as before: the restriction drop-down, each restriction's exclusion rules, and the residents for manual and auto-assigned restrictions.

The control currently asks `RestrictionList` for every restriction with `DBFindEnum.GetAll` and then sorts by name to fill the combo. It loads exclusions through `RestrictionRuleList.DBFindEnum.GetByRestrictionID`, and it passes `FinancialEntity.EntityGroupEnum.Residents` to `DBFindByRestriction` in both the manual-assign and auto-assign branches. The sibling screens are moving to `RestrictionRuleList.DBFindEnum.ByRestrictionID` and `EntityGroupEnum.Resident`, so the same renames are probably needed here too. I expect the list-all member has become `All` on `RestrictionList`.

This is a name-only update, so I only swap the enum members and leave everything else as it is. That includes the arguments, the `True` append flags, the And/Or logical operators and the extra flags on the auto-assign call. I am not adding compatibility aliases or reworking the calls. Other screens are being updated to use the new names directly, and mixing old and new names would leave two spellings for the same value. The manual and auto branches both get the same entity-group value, so a restriction flagged as both still runs both queries into `Residents` as it does now.

Some members in this file keep their names: `RestrictionAssignmentList.DBFindEnum.GetByRestrictionID`, `FinancialEntityList.DBFindEnum.GetAllByEntityGroupAndRestriction` and `LogicalOperationEnum.OpAnd`/`OpOr`. They still need a look against the current library, because other files use different spellings for similar lookups. A build of the project is the main check. Beyond that, a test should confirm that the combo still lists all restrictions in name order, that exclusions load for the chosen restriction, and that manual and auto restrictions return the same residents as before.